The test suite covers gates, floor switches and timed levers, but nothing exercises the floor spike traps. In particular, nothing checks that timed spikes rise and fall on their own clock, or that a chain of alternating spikes laid out in the editor takes turns. A regression in spike timing or in the editor-time layout of a chain would go unnoticed until someone plays the level. I want a test showing that, in a two-trap alternating chain, the spikes are laid out at the configured spacing and take turns being raised.

The test class builds scene objects with helpers like `Child`, sets private fields with `Serialize`, then calls `Load()` and advances time with `Engine.Run`. It reads private state through reflection, as `IsOpened` does for a gate's `_blockingCollider`. No helper builds a spike trap yet, so the spike classes in the Traps namespace are untested. I need to import that namespace and add a builder, plus a probe for whether a trap is currently spiked.

The builder is generic over `SpikedTrap`. It creates a child with a trigger `BoxCollider` and a lifetime controller, which defaults to `DefaultObjectLifetimeController` but can be overridden for later trap tests. It also adds a "Spikes" child with a `SpriteRenderer` and `Animator`, because the trap probably looks these up when it awakes. The trap component goes on last, after its dependencies exist. For the probe I use reflection on a non-public `IsSpiked` property rather than the animator state, since the animator is a poor signal in a headless run. I still need to confirm that the property exists and is non-public.

The chain test builds an `AlternatingSpikes` parent with two `TimedSpikedTrap` children at x 0 and 30. It serializes `_activatedTime` 1, `_deactivatedTime` 3 and `_trapSpacing` 100. In the editor, layout and clock assignment happen in `OnValidate`, so I call it with `SendMessage` rather than adding a test-only hook. I then assert that the second trap moved to x 100, which pins the layout. I should check that `OnValidate` does not rely on editor-only APIs that fail in this harness.

For timing, after `Load()` and 25 ticks the first trap should be up and the second down. After another 100 ticks they should swap, and after 100 more swap back. I want to verify that the tick counts line up with the phase lengths in whatever units `Engine.Run` uses. If they do not, I will adjust the counts rather than the traps. This test pins the turn-taking and the spacing. Triggered spikes and the other lifetime controllers are left for later tests.